Screens that show rankings each guard against the PvP ranker list being null before searching it, and the ranker text formatter does the same. Ranker lists should always be usable, empty when there is no data, so callers stop carrying scattered null checks.

In Display, the PvP screen fetches RankingManager.Instance.GetRankers("pvp") into a local, checks it for null, and only then calls Find to locate the entry whose uid matches the current user. RankersText has the same pattern: it returns string.Empty on a null list before joining the lines. These guards exist only because a null list can be returned. I would rather have GetRankers always hand back a list, probably empty when a board is unknown or not yet loaded, than keep patching each caller. GetRankers itself still needs a look to confirm it never returns null, and so do any other callers that rely on null.

Once that holds, Display can call Find directly. An empty list makes Find return null, so mine is null and m_textRank still shows "-". RankersText can join directly, because joining an empty sequence already gives an empty string.

Tests should cover two cases with no PvP rankings: the rank text reads "-", and RankersText returns an empty string without throwing.